Several test classes each carry the same setup code: an empty form at the top-left of the screen, a Mover attached to it, the form shown, and disposal afterwards. The copies are starting to drift apart, since client sizes differ between them. The setup should live in one place, so every test of this kind starts from the same form.

Today EngineTests, ControlsTests, GroupsTests and PlotsTests each declare their own form and mover fields. Each constructor places the form manually at (0,0), sets a client size, creates a Mover on the form, shows it, pumps events with Application.DoEvents, and disposes the form in Dispose. The copies differ only in client size: 600 by 500 in three classes and 700 by 500 in PlotsTests. I plan an abstract base class implementing IDisposable, with protected form and mover fields. It goes next to the existing FormDriver helper, and the four classes derive from it. I prefer a base class to a static factory. The test methods already use the fields by name, so their bodies stay as they are, and xUnit still calls Dispose on each instance.

The one choice is the shared size. I take 700 by 500, the larger one, so the plots tests keep their room. The other three classes then get a wider form than before. Any of their tests that compute positions from ClientSize, or expect something at the right edge, needs a check. GroupsTests keeps its own extra fields, and those can stay next to the inherited ones. No new tests are needed. The existing suites passing unchanged is what shows the refactor holds.